Pausing with Escape and then resuming breaks any power-up that was active. After picking up a speed boost, pausing and resuming leaves the hero fast forever instead of returning to normal speed. Also, choosing restart from the pause menu loads the start menu with time still frozen. Both should behave normally after a pause.

Today the Escape branch of Update sets Time.timeScale to 0, shows the PauseMenu and calls gameObject.SetActive(false) on the player. resumeTime reactivates it. Deactivating the whole GameObject also kills whatever timers the script has running. Those are probably coroutines, and Unity stops them when the object goes inactive. So a SpeedUp pickup never reverts charSpeed. The pause still needs to stop Update. Disabling only the script with enabled = false does that. It also lets the timers simply wait out the stopped time, because with timeScale at 0 scaled waits do not advance. resumeTime then sets enabled = true. The two comments need rewording to match.

restartGame loads "startMenu" without touching timeScale. Reached from the pause menu, it carries a frozen 0 into the menu, so it should set Time.timeScale to 1 first. The test should touch SpeedUp, pause, and check hero.enabled rather than player.activeSelf. After resuming, running past the boost should give charSpeed 10 again. It should also restart from a paused state and expect startMenu with timeScale 1.